Across the game, sound calls pick their audio channel with bare numbers: menu and pause sounds pass 0, most gameplay effects pass 2, and some ball and peg sounds pass 5. Nobody can tell from reading a call which channel it targets, and a mistyped number would silently route a sound to the wrong mixer channel. I want every one-shot sound call to name its channel so the intent is obvious and mistakes are easier to spot. This includes the pause menu's retry, quit, audio toggle and close buttons. What the player hears must not change.

Right now every PlayOneShot call passes a plain integer as the channel. In the pause menu, OnRetryPressed, OnQuitPressed, OnPauseClosedPressed and both branches of the audio toggle all pass 0. Elsewhere, basket, bomb cannon, explosive ball and power-up randomiser sounds pass 2. Ball in and out sounds and the death peg hit pass 5. The numbers carry meaning that is written down nowhere near the call sites. The code gives no sign that they are wrong. It is just hard to read and easy to get wrong.

The fix is a set of named channel constants: CHANNEL_MASTER for 0, CHANNEL_SFX for 2, and CHANNEL_SFXOTHERBALLSOUNDS for 5. Every call site passes the name instead of the digit. I could turn the channel into an enum and change the PlayOneShot signature. That would ripple into the audio manager and into every caller, some of which pass a volume and some of which don't. Plain integer constants keep the signature as it is, so this stays a readability change with no change in behaviour. Whether PlayOneShot takes an int still needs a look before I commit to that.

Each constant must hold exactly the number it replaces. Pause-menu sounds must stay on 0, effects on 2 and ball sounds on 5, or routing and volume behaviour would shift without anyone noticing. The pause menu refers to the audio manager both as AudioManager and as Core.Audio.AudioManager. That is only a naming difference, and the channel argument should be the same in both places. The non-one-shot Play call in Ball still passes a literal 4. I need to check whether a name for that channel exists or belongs with this work.

Many files change together, including the ad-watching code in the resurrection UI and the power-up randomiser, which mute and unmute around ads. Other files I haven't touched may still pass literals, so a project-wide search for PlayOneShot is needed. A test should pin the constant values to 0, 2 and 5. Ideally it should also confirm that a representative call, such as the pause menu toggle, still reaches the same channel as before.